The click-and-answer-dialogs helper lives privately inside one test fixture. The new Wordle tests need the same way to click a form's menu item or button and answer its dialogs, and they also need to set private fields. The test helpers should offer both to every fixture.

Today the shared Dialogs helper class has Get, Answer, Pump and Call. Clicking is a private Click method in one fixture. It fetches the named member from its form, then passes Answer a delegate that calls PerformClick on a MenuItem, or else on a Button. It throws away the list that Answer returns. The new WordleTests fixture needs the same thing on its own form, for example for newItem and endRoundButton, and it wants the list of seen dialogs back. Copying the method into the new fixture would duplicate it, so I'm moving it into Dialogs as a static Click that takes the owner and returns Answer's ArrayList. The old fixture's Click becomes a one-line call to it.

I'm also adding Set next to Get, so tests can write private fields. Unlike Get, it does not fall back to properties. A missing field name will throw a NullReferenceException, which is fine in a test. A test should check that Dialogs.Click on a Button and on a MenuItem both fire the handler and answer the queued dialogs.